The register helpers still depend on the external membership BLL assembly even though they no longer need it, and any code reporting a register state change must hand over an info model, even when it has none. The helpers should build without that dependency and allow reporting a result on its own.

This file imports the SELRAVEL.SeldaTia.MembershipAPI.BLL namespace and aliases RegisterToolHelper to the type in that assembly. Dropping both lines means any remaining use of RegisterToolHelper here must resolve to something else, probably a type within CommonRegister, or go away. I still need to check the rest of the file and the other files changing with it so nothing silently binds to the wrong type or stops compiling. OnRegisterStateChanged currently requires both a RegisterResult and a RegisterInfoModel, and passes them through TryInvoke to RegisterStateChangedAction.

Some callers have only a result, so I give rim a default of null rather than adding an overload. The method is internal and marked NoInlining, and a single signature keeps one frame for it instead of two. A default value is compiled into each call site, which is acceptable for an internal member. Subscribers to RegisterStateChangedAction may now receive a null model more often, so I need to check that handlers tolerate that. A test should confirm that calling with only a result invokes the action with that result and a null model.